For a Generic Actuator, the minimum required air pressure field can show placeholder text such as "N/A" or "CF" instead of a number. When that happens, the OEM speed calculation step fails on conversion. It should skip these placeholders and keep working instead of throwing.

Right now the OEM speed calc block copies txtMinReqAirPress.Text into the MinReqAirPress column of the first row of dtCopyDtActuator using Convert.ToDouble. It runs when data is not loading, the model is Generic_Actuator, the text is non-empty, and the copy table exists with rows. The only text check is against the empty string. So when the field holds the placeholder "N/A" or "CF", Convert.ToDouble throws a FormatException. That interrupts whatever handler this code sits in.

The smallest fix is to add "N/A" and "CF" as excluded values next to the existing empty-string check. In those cases the stored MinReqAirPress is simply left as it was. I could switch to double.TryParse, which would cover any other non-numeric text too. But the condition already lists specific values, and I would rather not silently swallow unexpected input that should still show up. It also needs a look whether other spots in the project convert this same textbox and can see these placeholders. A test should check that "N/A" and "CF" leave the row untouched without throwing, and that a numeric string is still written to the row.